The walker test's OnAnimatorMove check is weak. It expects a position of (0, 0.3, 0), which holds only because the animator's root position is left at zero. The test should prove the walker takes horizontal movement from the animator's root motion and height from the nav agent.

Right now the test sets the agent's steeringTarget and nextPosition (0.1, 0.3, 0), steps the host and sends OnAnimatorMove. It then asserts that updatePosition is off, that the look target is (0, 0, 6), and that the walker sits at (0, 0.3, 0). Because the Animator's rootPosition is never set, the x and z of zero could come from the root motion or just from a default, so the assertion tells me little. The y of 0.3 does show that height follows the agent's nextPosition rather than its x of 0.1.

I want to give the Animator a distinct rootPosition, (0.5, 2, 1), before sending the message. Then the expected position becomes (0.5, 0.3, 1). Each axis is traceable: x and z come from the root position, and y comes from the agent, not the animator's 2. This needs the test host's Animator to let rootPosition be set, which I still need to check. The other assertions stay as they are.